Variable-decimal-point info is never read from the amplifier when the unit address row is a code-master row of data type "10". Instead it logs "Unit Data Type Invalid" and falls back to defaults. Unit rows of that type are the normal case, so they should be accepted and the decimal places read.

The method looks up the decimal-place row and the unit row with appAddrTable.SelectRow("100", …). It returns null if either row is missing. It also returns null if either row's DataTypeCode is not "02", and the caller then keeps the defaults. The decimal-place value is numeric, so "02" is right for it. The unit is a code-master entry, though, and GetVariableUnit treats it as data type "10". So a correctly configured unit row always fails this check, and the decimal places are never read.

The fix is to require "10" for the unit row and keep "02" for the decimal-place row. The null checks and the error log stay as they are, and the comment should describe the two separate types. A test should build a "02" decimal row plus a "10" unit row and call GetVariableNumberInfo. It should check that the result is not null and that DecimalPlaces is the value read from the amplifier.